Parallel download stages all record their results into one shared resume list without coordination. Concurrent additions can be lost or can corrupt the list, and the resume is what later decides whether a run succeeded. The progress events also no longer compile against the current operation event DTOs, which expect a typed context and an id. Results should be recorded reliably, and progress should keep being published.

Every stage result, whether it is a Download or a DownloadResult, goes through one helper. That helper builds the result with Activator.CreateInstance and appends it to downloadsResume, a collection shared by the whole network. The stages run in parallel, so several threads call Add on the same list at once. A plain list is not built for that, and entries can be dropped or the list corrupted. The simplest fix that fits the existing code is to lock on downloadsResume around the Add. The field keeps its type, and the lock is held only for that one call. A concurrent collection would also work, but the field is typed as a generic collection that is probably consumed elsewhere, such as in the DownloadNetwork run. I also need to check whether any reader enumerates the list while writes can still happen. Readers may need the same lock.

At both places where progress is posted, the event constructor now takes id instead of operationId. It also wants the IPC OperationContext, so appConfiguration.Context has to be cast explicitly. I should confirm that the two enums share underlying values. A useful test drives many files through the network concurrently and asserts that the resume holds one entry per stage per file.